The remittance form control has no identity or persistent state, so it cannot take part in the shared open/save flow. It needs to be registered under its form name and version. It must also keep its data file and currency lists. Its open dialog should start in the folder where the document was saved.

Right now ucRemittance only declares its designer controls. It has a note that CustInfo may be missing when it is not hosted in a frmUserInterfaceForm. It holds no form name, no version, no data file path and no loader. The host window's toolbar casts the control to ITopToolBar and IUIFormStandard and calls OnOpen, OnSave and the rest. Those handlers need state to work on. CXmlLoadProcessor01 looks forms up in MetaControl.xml by name and reads their versions, so the control has to carry a _FormName that matches its entry there, "ucRemittance", and a _Version in yyMMddN form. I also keep two currency lists in the shape LoadXmlSection returns, so CComboItem.MakeComboData can build the combo items from them.

For OpenFolderPath I only return the directory when DataFilePath is rooted. The path starts empty, and it may hold a bare suggested name before the first save, so I return an empty string rather than a relative folder. Tests should pin down that an empty path gives an empty string and a full path gives its directory. The interface handlers probably still need wiring to these fields.